Two tax-form calculation scripts for the AT112/AT173 schedules write or read the wrong fields. Net income pulled from T2_3 Line300 lands on page 1's seeCalc327 instead of page 2's. One calculation halves a value taken from an unrelated AT173 field. Both need to target the intended fields so schedule totals come out right.

AT112_2_seeCalc327_Script reads T2_3 Line300 and assigns it to "AT112_1", "seeCalc327". Its name says the value belongs on page 2's seeCalc327, though its comment reads "Get Net Income (AT) from page 1". So page 2's field never gets filled, and page 1's field is overwritten by a script that should not touch it. The fix is to assign to "AT112_2" and keep the read from T2_3 unchanged. The other script in the same file has a similar slip. In the branch where v1 is greater than zero, it reads v2 from AT173 using the field name "AT21Line061". That looks like a name carried over from another schedule. The AT173 field it should use is probably "AT173_17", and the result is still v2 * 0.50M.

I leave the v1 check and the else branch alone. Before changing the read, I need to confirm that "AT173_17" is the right line and that the field is defined on AT173. A test should check two things. First, running the page-2 script sets AT112_2 seeCalc327 and leaves AT112_1 unchanged. Second, with v1 positive, Result equals half of AT173_17.